The top-ads widget's startTip does nothing, so a new round never refreshes it. The three tip marks should show how many ad balls the player has already earned. The ad button should stay hidden until an ad is ready, so players see real progress and no dead button.

Right now the start-up method finds the "topAdsUI" child and its MyAtion component. startTip is empty, so the widget keeps whatever state it was left in. The checkAds coroutine exists but nothing starts it from here. I'll cache the "tip1" to "tip3" children once at start-up in a list field. That field is already declared. Caching beats calling transform.Find on every round. In startTip, tip i gets the earned colour when i is below GameMgr.inst().ballsControl.adsBallNum and white otherwise. Then I hide topAdsBtn and start checkAds, which probably waits for an ad and shows the button again.

With a count of zero, every tip is white. Any count of three or more marks all of them. Each tip needs an Image, so the scene the tests build must give the tips one. I still need to check whether startTip can run twice while checkAds is waiting, since that would stack coroutines. A test should pin down the tip colours for a given adsBallNum, the button being inactive right after startTip, and the button coming back once an ad is ready.